The container file comparer rejects real container files: it only accepts extensions that match generic placeholder names, not the actual IFS and SVI container formats. Files ending in .ifs or .svi, in any letter case, should pass the extension check. Other files rejected as before.

Today the comparer strips the leading dot from extension1 with Substring(1). It then compares the rest, ignoring case, with EnumExtensionFichier.Conteneur1.ToString() and then Conteneur2.ToString(). It adds the DonneeIncorrecte error only when neither matches. Because the enum's member names are what ToString returns, the accepted extensions are literally "conteneur1" and "conteneur2", which no real file has. I will rename the enum members to IFS and SVI rather than put string literals in the comparer. That keeps the enum as the one place that defines valid extensions, and the nested check stays as it is. The same naming clean-up is happening to other enums, such as ModeFonctionnementApplication and EnvironnementExecution.

Renaming enum members changes their ToString output. So every other use of EnumExtensionFichier needs a look, including anything that persists, serialises or displays these names. Code that builds file names from them probably needs updating, not just this comparer. Tests should show that "x.IFS", "x.svi" and mixed case pass the extension check. "x.conteneur1" and an unrelated extension should get the Extension error. The earlier branch that handles a bad or missing extension should behave exactly as before.